Layer assignments across the game scripts use bare numbers such as 25 and 1 to mean "UI" and "hidden". That makes the code hard to read and easy to get wrong. The NpcController health-bar code should state its layer by meaning, with behaviour unchanged.

In NpcController, when the health percentage moves the bar to a new colour, the code swaps hpBarSlider to the yellow or green slider. Before that swap, it sets that slider's gameObject.layer to 0 for non-player objects and to the literal 25 for the player. Nothing in the code says that 25 is the UI layer. The same number appears across GameManager for tooltips, wave banners and map labels, and 1 is used there as the hidden layer. A typo in any one of these would fail silently.

The rest of the project is moving to the named layerTypes enum, so I replace 25 with (int)layerTypes.UI in both branches here. That keeps things consistent and avoids a private local constant. The 0 for non-players is plain Unity's Default layer, and I probably leave it as it is. The cast must give exactly 25, so the enum's UI value needs checking. A test should confirm that the player's yellow and green bars still end up on the same layer as before.